The exchange quantity check in this child window only rejects a quantity of zero. A negative quantity passes validation and enables the OK button. Negative quantities should be rejected the same way, with a warning telling the user the quantity must be greater than zero.

In IsValidOrError, countBox.Text is parsed with Convert.ToInt32 into iScore. When iScore equals 0, the method shows warnTb with "数量不能为0", disables OkButton and returns. A negative number slips through to the later points-coverage logic. A negative cost against the remaining points would probably look affordable there, so the dialog lets it through. The doc comment also says "non-zero", which matches the bug rather than the intent.

The smallest fix widens the existing guard to iScore <= 0 and rewords the message to say the quantity must be greater than zero, since "cannot be 0" would mislead for negatives. I keep the same early return and the existing try block, and update the summary to say "positive". A test should check that 0 and -1 each show the warning and disable OkButton, and that 1 still goes on to the points check.